The theme model class no longer builds against the current BridaNia metamodel. Its property descriptors name `PropertyType` without qualification and use the members `Previous_Value` and `Number_Integer`, but the enumeration that should be used here spells them without underscores. The Name and Folder descriptor calls also label several arguments with names the `PropertyDescriptorInfo` constructor does not accept. The class should compile again, with every descriptor keeping its current metadata: the same names, display names, flags and defaults. Other model classes are being brought in line with the same constructor, so all of them should build together.

Each property on the theme is described by a static descriptor built from a `PropertyDescriptorInfo`. The first argument is a `PropertyType` value, then name, display name, and a run of nulls, booleans and a default-value lambda. In this file `PropertyType` is written bare, and the members used are `Text`, `Reference`, `Previous_Value` and `Number_Integer`. The file imports several ServiceStudio and PluginAPI namespaces, so the bare name probably resolves to the wrong type or is ambiguous. The metamodel enumeration in `BridaNia.MetaModel.Enumerations` spells the members `PreviousValue` and `NumberInteger`.

I want the descriptors to use the metamodel enum without writing the full namespace at every use. A using alias at the top of the file, `PropertyType = BridaNia.MetaModel.Enumerations.PropertyType`, does this. It pins the name in this one file and leaves all the descriptor lines almost untouched. The other option is to qualify each occurrence, as the exception and reference-record classes already do. That would spread a long prefix over a few dozen initializers for no real gain. With the alias in place, the fix is renaming every `Previous_Value` to `PreviousValue` and every `Number_Integer` to `NumberInteger`. That covers the previous-value descriptors for base theme, the page layouts, email layout, header, menu and footer web blocks, and the true, false and info-balloon images. It also covers the grid integers: `GridColumns`, `ColumnWidth`, `GutterWidth`, `GridWidth` and `GutterPercentage`.

The second problem is in the Name and Folder descriptors. They pass arguments labeled `category:`, `isVisible:`, `isCrossModule:`, `isWriteMemberDescribedByMetaModelDefaultValue:`, `isModelTracking:`, `isRepeated:`, `isMandatory:` and `getDefaultValue:`. Those labels don't match the parameters of the constructor overload these calls bind to. The other classes changing alongside show the same thing: each call site invented its own labels for the same positions. The values themselves are already in the right order. So I drop the unmatched labels and pass those arguments positionally. I keep `name:`, `displayName:`, `group:` and `isReadOnly:`, which sit in their correct positions. C# allows named arguments before positional ones only when the named ones are in position, so this mix is valid. I could have renamed the labels to the real parameter names instead. But then the meaning would depend on my reading of each slot, and positional passing is exactly what the constructor already receives.

The main edge case is keeping the values identical. For Name, the sequence after `isReadOnly` stays false, false, true, true, false, false, then `obj => null`. For Folder it stays false, false, false, false, true, false, then `obj => null`. Since only labels go away and nothing is reordered, each value lands in the same slot it always did. I also notice that the previous-value and integer descriptors still carry a `category: null` label after `displayName`. I'm leaving those alone for now, but I need to check that they bind to an overload that accepts that name, and the build will tell me.

The alias is scoped to this file. Other files that use `PropertyType` either qualify it already or need their own fix. That work is happening in the parallel changes to the exception and reference classes, and the rest of the model still needs a look.

A test should pin the build first. Beyond that, it should check that each descriptor still reports its expected type: Text for Name, Reference for Folder, PreviousValue for the previous-value descriptors and NumberInteger for the grid integers. It should also check that the boolean flags and default-value results of the Name and Folder descriptors match their values before the edit.